The GridEX web classes still reference the old Janus.Web.Data and Janus.Web.Common.Layouts namespaces. Those types have moved to Janus.Data and Janus.Windows.Common.Layouts, so the grid no longer builds against the shared layout and data contracts. It needs to compile and implement the current layout-support interface.

GridEXValueListItemCollection, like its sibling grid types, pulls in Janus.Web.Data and Janus.Web.Common.Layouts. The data and layout types now live in Janus.Data and Janus.Windows.Common.Layouts. The IJanusXmlLayoutsSupport interface in that namespace also expects a CollectionElementName member, and this class does not provide one. So I'll switch the two using directives and add that member. Janus.Web.Common stays, since the JanusValueItemCollectionBase base probably still comes from there.

I'll implement CollectionElementName explicitly, qualified with the full interface name, and return null. Doing it explicitly keeps it off the public surface of the collection and avoids any ambiguity with the web-side types. Returning null probably means no custom element name and falls back to the default layout handling. That needs a check in the layout serializer. The same edit goes on every GridEX type that implements the interface: column sets, sort keys, groups, child tables and the control itself. A layout save-and-load round trip on a grid with value lists should show the XML is unchanged.